The guard evaluation and compilation code still uses member names the IR and guard-environment types no longer expose, such as `_languageVersion`, `_works`, `_source`, `_parameterValues`, `_bindings` and the `FinishFact`/`TokenField` cases. It no longer builds against the current model.

It also gets two things wrong. At initial state, a Work is treated as finished merely because it exists. The diagnostic for dynamic guards prints `Work(id).Finish == value` and bare token field names.

Please bring this file in line with the current model. Initial finish should reflect the Work's actual initial state, and the diagnostics should name references the way users write them.

The file reads the IR and environment through names from an older shape of the model. Across the related code, the environment now exposes `GuardStatics`, `GuardWorkAliases`, `GuardDynamicTokenFields` and `GuardIr.Works`. Dynamic references are `WorkFinishRef`/`TokenFieldRef`, and errors carry `Code`, `Message`, `Reference` and `Expression`. The old names are used in inference, evaluation, error formatting, the raise helpers, scalar input lookup, variable lookup and call contextualization. So the first job is to map each one to its current member. I'll do that mechanically and carefully, because some of the mappings are not one-to-one.

Variable lookup used to match a candidate by `_path`, `_uri` or `_localName` against `ir._bindings`. The current variable record has `QualifiedName`, `SystemName` and `Declaration.Name`, and the list is `ir.Variables`. I'll match on the qualified name, on `SystemName + "." + Declaration.Name`, and on the bare declaration name, so all three spellings a user might write still resolve. In `contextualizeError`, the fallback when the error has no reference becomes the call's `CallId`. The expression id carries through as `Expression`. `raiseFor` looks up the state root in `GuardHints` by the error's `Reference`.

Scalar input selection changes meaning slightly. It used to accept a `DECLARED_INITIAL` input only when an `_available` flag was set. The input record now has no such flag, so I'll treat a declared initial input as usable only when `GuardValue` is non-null. `INPUT_SNAPSHOT` stays accepted regardless, as the existing comment says. The edge case to watch is a declared initial input whose value is null: it must now fall through to classification instead of being folded in. Inputs are matched by `GuardName`, and the name stored in the recorded inputs map is `GuardName` too.

`initialFinishOf` is a real behaviour bug, not just a rename. It answers true for any Work id present in the IR, so every referenced Work looks finished at initial state and guards on `Work(x).Finish` fold to true. I'll replace the existence check with a closure that, probably, tests the Work's initial finished state for that id, and update the doc comment to match. I'll use a named `FSharpFunc` closure here. In `evaluateProgram` I'll do the same with the existing resolver closure, renamed to `DynamicRefScalar`, instead of an inline `FuncConvert` lambda. That keeps reference-to-scalar resolution in one place rather than duplicating `scalarForReference` wiring.

In `compileWork`, the pattern match on dynamic references moves to `WorkFinishRef` and `TokenFieldRef`. The rendering is also wrong for users: a Finish reference has no value to compare against at compile time, so "== value" is misleading. I'll print `Work(id).Finish` and `token.field`, which matches how these are written in guard expressions and how classification strips the `token.` prefix. The summary comment gets the same wording.

The other files' renames, such as `FlowName`, `SystemInstanceId` and `QualifiedId` in work matching, probably need to land together. I still need to check any other callers of `findScalarInput` or of the old error members. Tests should pin down four things. First, `initialFinishOf` is false for a Work that exists but is not initially finished. Second, the `compileWork` exception message lists `Work(w).Finish` and `token.owner`. Third, a `DECLARED_INITIAL` input with a null value is not selected, while an `INPUT_SNAPSHOT` input is. Fourth, an arithmetic fault reports the error's `Reference`, falling back to the whole expression when it is empty.